The marble controller writes its negative constants and reversed movement directions as "value * -1", for example the die level, the gravity value (both as a field initializer and where the settings are restored), and the torque and force applied for the "s", "a" and "d" keys. This is noisy and harder to read than it needs to be, and the same pattern is repeated in the other marble and gravity scripts. I want these expressions written as plain negative values and plain negations, with gameplay exactly as it is now. The aim is easier maintenance, not any change in behaviour.

Right now the marble script builds its negative values by multiplying by -1. dieLevel is 15 * -1, and gravity is 9.81f * -1, both in the field initializer and again in SettingsAfter. In FixedUpdate the sideways axis cameraDirectionX is built with (cameraDirection.x) * -1. Every negated backward or sideways push is written as speed * -1 or airSpeed * -1 inside parentheses. The AddForce call for gravity also uses named arguments x:, y: and z:. It all works. It is just cluttered, and a reader has to work out the sign by eye.

The fix is to spell each value out directly. dieLevel becomes -15, gravity becomes -9.81f, and the sideways axis uses -cameraDirection.x. The key handlers use -speed and -airSpeed. I could add helper constants, or flip the sign of the direction vectors once, but either would change how the code is laid out rather than tidy it. Unary minus keeps every line in its current shape. In C#, -x and x * -1 give the same float here: speed and airSpeed are plain finite floats, and multiplying by a vector and then by Time.deltaTime gives identical results whichever way the sign goes in. The named arguments in the Vector3 constructor add nothing, because the order is already x, y, z, so I drop them. One thing to watch: dieLevel is public, so the Inspector may have a value saved for it in scenes or prefabs. The saved value wins over the initializer, and since the default is numerically unchanged, nothing shifts either way.

The same pattern appears in the other marble controller, where gravity is 9.81f * -1 in two places and the s, d and a handlers use * -1. It also appears in the simpler force-only controller's s and a handlers, and in Grav's power field, which should become -10.0f. I'll make those match so the style is consistent across the project. Grav's power is also public, so the same point about Inspector values applies.

There is no logic to test as such. A check should confirm that the ball still rolls and moves in the air the same way for each of w, a, s and d relative to the camera. It should also confirm that the falling-death threshold still fires at the same height, that gravity stays downward both before and after SettingsAfter runs, and that Grav still pulls objects toward its centre.